The layer business object has fallen behind the rest of the data layer and no longer fits it. The data manager container now hands out per-environment managers, yet the layer's fetch, update and create paths still type the result as the old data manager interface. Its name validation still asks for the old name rule rather than the uniqueness rule that packages already use. Its imports also no longer match what it needs. I want the layer to compile against the current API and to check layer names for uniqueness the same way packages do.

Today AmLayer talks to persistence in three places: FetchInObject, UpdateInObject and CreateInObject. Each one asks ApplicationContext for the IDataManagerContainer, calls GetById with an environment id and stores the result in an IDataManager local. It then goes through that local's Repository to get, update or add the layer. The container's GetById now returns IEnvironmentManager and throws EnvironmentDoesntExistException when the id is not registered. So these locals have to be typed as IEnvironmentManager. The calls on Repository (GetLayer, UpdateLayer, AddLayer) stay as they are, and so does the null check after the fetch. AmEventMap needs the same retyping in its fetch, which confirms this is a sweep across the business objects rather than a layer-specific quirk.

The second problem is validation. GetCustomRules builds a Validator on Name from the complex validation container with RuleTypes.Name. AmPackage now asks for RuleTypes.UniqueName, and the action item rules use new rule type names too. That makes me think the rule type set was renamed, and that what the layer means is "this name must be unique". I will switch the layer to UniqueName. I am not adding a separate invalid-symbols rule the way AmPackage has one, because that would change behaviour beyond keeping the layer in step. Whether the container actually has a UniqueName rule registered for AmLayer still needs a look. If it does not, the lookup could fail at validation time instead of at compile time.

On imports, I am adding the same alias that AmEventMap gets, mapping Client to BraviDor.Data.BusinessObjects.Client. That keeps references to that namespace consistent across these objects. I am dropping BraviDor.Data.Attributes and BraviDor.Data.Validation.Rules, since I expect nothing in the file to need them any more. Before removing them I will check that RuleTypes and every attribute on the class still resolve without those namespaces. If one of them still does, the removal has to be reconsidered.

I am keeping the existing shape of each method rather than routing through the container's Current manager. The criteria and the update and create calls carry an explicit environment id, and a layer belongs to a specific environment. Falling back to whichever manager was registered last would quietly write to the wrong place whenever more than one environment is registered.

For tests, I want three things covered. Fetching a layer by id for a registered environment should return it. Fetching for an unregistered environment id should surface EnvironmentDoesntExistException from GetById instead of a null reference. Giving two layers the same name should make the Name validator report a broken rule, while distinct names pass.